Two bugs in the main menu. Pressing Escape in the upgrade/enchant screen exits to the title instead of returning to the main menu. Leaving at tutorial step 103 resets progress to 100, but the next start does not replay the step's dialog cleanly. Both should behave consistently.

The Escape handler treats "partySelect", "equip", "upgrade", "talents" and "shop" as sub-menus. For those it marks the player ready, syncs the party and goes back. Otherwise it falls through to the exit path, which loads the title after a fade. The item screen's state is actually "enchant", not "upgrade", so Escape there falls through and quits to the title. Probably the state was renamed and this check was missed, so I'll swap "upgrade" for "enchant". The test should press Escape after upgrading, assert that no scene load happens, and check that menuState is "main".

In the exit path, progress 103 is set back to 100 so the step replays, but tutorialTimer keeps its value. I'll zero it beside the progress reset, here and in the matching exit-button path in the other file. Then the step restarts from a clean timer. I'm inferring that a stale timer is what breaks the replay, and I still need to confirm how tutorialTimer drives the dialog.

The test should tap exit at 103 and expect "scene: title". It should check that the save slot stores 100, restart the host, and expect tutorialStrings[16] in the dialog. That restart means the host field can't stay readonly. The host's text dump should also skip fully transparent text, so faded dialog text doesn't show up in the output.